When the rate plan changes, the profile is marked dirty, but the call log list and the call details screen still show each call's old cost as if it were current. Only costs that are calculated under the present rate plan should appear. There is also no test showing that My bill calculates the chosen period again after a rate plan change, or that the recalculate page first brings in calls the phone logged since the last import. A preferences test turns on hiding zero-second calls and leaves it on for the tests that follow.

The call log grid's cost column and FillCostValue in the call details screen both show a cost when AppSettings.CurrentProfileDirtyFlag is set or when the row's ISCALCULATED is true. That condition is backwards. A dirty profile means the stored COST was worked out under an earlier rate plan, so right after a rate plan edit every call shows a stale cost. The cost should only show when the profile is clean and the row is calculated. I will make that same change in both places so the list and the details screen agree.

The main-window tests in this file should cover the screens that clear the dirty flag. Those tests need to add calls to the phone's log (device.txt), but PhoneLog and the code that restores device.txt live in CallLogTests. I will move both into the MainWindow base, with PhoneLog made protected static and the base class implementing IDisposable. I prefer that to a second copy here. Every test built on MainWindow then gives the phone its log back when it ends, which matters because these new tests append to the log too. The rating helpers Log, Read, Cost and Dest in RatingTests become internal so these tests can set up records and destinations the same way the rating tests do.

The first test is for My bill. A 90-second call goes in this month through the phone log, and a 120-second record goes in last month through RatingTests.Log. The profile gets 60 included anytime seconds. "All Outgoing" charges 6000 per minute by the second and draws on the included minutes. The test expects 90 seconds in total, 60 included, 0 remaining and a bill of 3000. The estimate is 3000 times the days in the month divided by today's day, using integer division as the test writes it. Choosing index 1 in the period combo should give 6000 for last month. After the rate is raised to 12000 and the flag is set dirty, going to preferences and back through the menu should show 12000 and a clean flag. This pins down that returning to My bill calculates again. The dates depend on today, so the records are placed relative to DateTime.Today and the current month.

The second test is for the recalculate page, preferences page 2. After the rate is changed, a new 30-second call is added to the phone log. The page should show the "Your rate plan has changed" message and a period combo holding "All" and "Current". With its checkbox ticked and the menu's first item pressed, the test expects to stay on FrmTalleNorPrefs. It expects the call log costs to be 6000 and 3000, which shows that the new call was imported before the calculation and that the dirty flag is cleared.

The existing HideZeroSecondCalls test turns the option on and checks the registry and AppSettings.RefreshCallLog. The registry value outlives the test, so I will untick the box again and check that AppSettings.HideZeroSecondCalls is false. Later tests then start from the default.

Edge cases to keep in mind are the start of a month, where the "{0}-01 10:00" call may fall later today, and whether calls with ISCALCULATED false still show an empty cost. Both probably need a look when I run the tests around those dates.